The CRM business components, such as the tool inspection cost records and the correspondence scheduling, expect services from the core application that it does not yet provide. There is no way to get a schema loader for a data provider. A component cannot get the named SQL that ships with its assembly. Application-specific event handlers cannot be registered and then invoked by key. There is no simple log entry call. Without these the CRM layer cannot be built or tested against the core. The core application should offer these services with the usual Result-style error reporting.

The core application class, probably ServerApplication given how other code calls NewComponent and GetDateNow on it, offers ConfigContext, the date and component lookup today, and little else the CRM layer needs. I'll add the missing entry points as static members there, so callers reach them the same way they already reach the rest. GetSchemaLoader takes a CDBProvider but for now simply returns a new SchemaLoader. Whether the provider should shape the loader still needs a look.

For named queries, I resolve the moniker with FindType and read the Queries.xml manifest resource from that type's assembly. I select the Query elements whose Moniker attribute matches and fill a QueryList with QueryItem entries of Name and trimmed inner text. If the type is not found or the assembly has no such resource, I return a COMPONENT_NOT_FOUND error Result naming the moniker rather than throwing. Apostrophes are stripped from the moniker before it goes into the XPath, so a stray quote cannot break the expression. I still need to check how the build names the embedded resource, because GetManifestResourceStream needs the exact manifest name.

Event handlers go through a delegate that takes UserInfo, a ref object args and the IComponent, and returns a Result. A dictionary keyed by the handler key holds them. Registering again replaces the earlier handler. Invoking an unknown key returns COMPONENT_NOT_FOUND with the key in the message instead of a null call. LogEntry writes the severity and message to Trace, which is enough until a real log sink exists. The new usings cover the XML, IO, Diagnostics and Data types. Tests should pin down four things: GetQueries returns only the queries of the given moniker and fails cleanly for an unknown one; a registered handler's change to args reaches the caller; an unregistered key yields the error Result; and re-registering a key replaces the handler.